In the symbol library panel, dragging a symbol from the list only works when it is dropped onto a folder in the tree, which moves it to that folder. There is no way to reorder symbols within the current folder by dragging. Users want to drag a symbol to another position in the list and have it land there, before or after the symbol it is dropped on. Moving symbols onto tree folders should keep working as before.

Today ListViewHyDwExplorer_ItemDrag starts a DoDragDrop with the dragged ListViewItem and the Move effect. Only the tree handles the drop, so the list itself never accepts the item. To support reordering, the list needs its own DragEnter, DragOver and DragDrop handlers, and the drop position must be known. The DragEventArgs coordinates are in screen space, so DragOver converts them with PointToClient and stores the result in MousePointrLocn. That field is probably the same one the paste code already uses to decide where to insert.

Rather than write new reordering logic, I want to reuse the existing cut and paste commands. On drop I clear the selection, select the dragged item, and fire TsmCutSymbl. Then I select the item under the drop point, if there is one, and fire TsmPasteSymbl. Paste should then place the symbol before or after that anchor, and it already handles persisting to the file. This keeps the file-ordering rules in one place. I still need to check whether paste relies on the current selection or on MousePointrLocn, and how it behaves when nothing is selected, such as a drop on empty space. A drop of an item onto itself, or a drop with no item data, should do nothing. The list's AllowDrop property probably has to be enabled in the designer too.

A test should drag the third Valves symbol onto the first one, raising DragOver and then DragDrop, and check that the order becomes V3 V1 V2. It should then confirm that dropping onto the Pumps folder still moves the symbol across and updates both files.